The request forms' worker lookups and team-member resolution refer to HcmWorker by its bare name inside the Forms namespace. That name can resolve to the wrong symbol or fail to compile. These call sites need to bind unambiguously to the application's HcmWorker table, consistently across all the request forms.

In this form, the worker lookup builds its query with updateQuery and then picks the data source through dataSourceTable(HcmWorker.__k_HcmWorkerId). Later, reference resolution falls back to HcmWorker.find(_formReferenceControl.value()) when the resolved record's RecId is not a team member. Both uses rely on the unqualified name HcmWorker. Inside Dynamics.AX.Application.Forms, a nested or same-named symbol, such as a form data source member, could probably shadow the table class. Nearby code already qualifies other application types with global::Dynamics.AX.Application, so I follow that convention and fully qualify HcmWorker here. Adding a using alias would be less consistent with that style.

The same pattern appears in several sibling request forms, so they all need the same fix. One of them also constructs a new HcmWorker, and that needs qualifying too. Apart from the loan request form's allowEdit check, which now reads the local SDSLoanSetup record, this fix does not change any behaviour. A build plus a lookup test should confirm two things: the data source filter still applies the team-worker ranges, and a non-team selection resolves back to the previous worker.